The square menu's text submenu and a text object's property submenu each copy the same eight font fields into the shared font view and read them back again, line for line. Their two event-argument classes also declare the same font fields separately. Whenever the font view or the set of font fields changes, both places have to be edited in step, and it is easy for them to drift apart. I want both submenus to show and collect the font through one common path. Neither menu's behaviour should change, including the extra fields each one sets on its own.

Today FontPropertyEventArgs and FontPropEventArgs both derive directly from BaseSMSubmenuPropertyChangedEventArgs, and each declares the same eight font fields: fontName, fontSize, fontColor, fontBackgroundColor, fontBlock, fontItalic, fontUnderline and fontTransparent. FontPropertyEventArgs also has fontOpacity, and FontPropEventArgs has isPropertyChange and visibilityChange. The font view has a public Show that takes those eight values as separate parameters. Each submenu calls it by listing the eight fields out. To collect the result, each submenu calls FontName, FontSize, FontColor and BackgroundColor with the current value as fallback, then uses HasStyle for Bold, Italic and Underline, and finally reads Transparent. The duplication exists only because the two argument types have no common base that carries the font.

I'll add an abstract FontEventArgsBase that holds the eight shared fields. It will have a protected constructor that passes the event-args type on to the base. Both existing classes will derive from it and keep only their own extra fields. The view then gets Show(FontEventArgsBase) and Read(FontEventArgsBase), and the eight-parameter Show becomes private. I prefer this to giving the view a Read overload per argument class, because that would copy the mapping into the view twice. I also prefer it to a helper inside one submenu, which the other submenu could not reach. FontPropertyEventArgs passes SMSubmenuEventArgsType.PropertyChange through the new constructor, so its event type does not change. FontPropEventArgs must also pass its type through; I still need to check its constructor, since the shared field declarations it used to have are gone.

Read has to keep the existing fallback semantics. When a list has no selection, it hands back the value already in the arguments, so any field no list marks keeps its old value. The style flags and Transparent, however, are always overwritten, just as before. fontOpacity stays in the text submenu and is still derived from view.Transparent after the read. isPropertyChange, visibilityChange and IsClosing stay set by their callers. Any other code that calls the eight-argument Show will break when it becomes private, so I'll need to look for such callers.

A test should fill each argument type with distinct values, call Show and then Read without user interaction, and check that the eight fields round-trip unchanged. A second test should clear one list and confirm that the previous value is kept. A third should check that fontOpacity still follows the transparency choice.